Joining the per-result tables for a drill-down union no longer fits the reworked SQL builder, which now takes the join type first and one condition expression. Each later result should still right-outer join on every drill-down column, with null drill-down values still matching.

Right now, for every result after the first, this code builds a SqlJoin from the result's table, SqlJoinType.RightOuter and a sequence of IdentityEquals comparisons, one per drill-down column. The columns follow the first result's column order, because TableDrillDown may order them differently. The reworked builder expects the join type first, then the joined source, then a single condition. Elsewhere it is called as new SqlJoin(SqlJoinType.Inner, rowSelect, null, true), so this call no longer matches.

I cannot simply pass the old sequence, so I will build one expression. Each pair becomes MakeEquals(..., true), which is probably the null-matching form that replaces IdentityEquals; I still need to confirm that flag. The pairs are chained with SqlExtensions.OpAnd and wrapped with ToSqlMath. One column should give a bare comparison. I still need to check what an empty column set produces. A test should check the generated SQL for two or more drill-downs, looking for ANDed equalities in the results' column order, and confirm that rows whose drill-down values are null still join.